Ticking a box in the page list should count at once, without leaving the cell. Today the tick is committed while the click is still in progress, and since committing rebuilds the list, the tick can misbehave. Typing in other columns also gets committed early.

Right now PageList commits on every CurrentCellDirtyStateChanged as soon as IsCurrentCellDirty is true. It does this for any column, inside the grid's own handling of the click. The commit leads to the list being built anew, so the grid probably gets torn down and refilled while the checkbox cell is still processing the mouse event. That is fragile, and it could well throw or drop the tick. Because there is no column check, a text cell being typed into is also pushed through on its first keystroke.

I limit the commit to clCheck, comparing against its Index, and I hand it to BeginInvoke. That way it runs after the click has finished and the rebuild happens outside the grid's event. The alternative the code suggests is the CellContentClick event. It would also catch ticks made with the space key, yet I stay with the dirty-state event. The guard on isCommitOnTick still keeps the handler from being attached twice. A test should tick the check column, pump messages, and confirm that the value sticks after the rebuild and that no exception is raised. It should also confirm that editing another column stays uncommitted until the cell is left.